The multiplayer lobby's cartridge shelf offers only the Fix-the-ISS and cube race modes. The Rescue mode is missing from it, so players cannot pick it in a room. In that mode, each player tows a floating target with a tether to an airlock and scores a point for each one delivered.

The scene should build this mode like the others. It needs player spawns, target spots ahead of the players, an airlock further on, and a network astronaut that carries the tether and its towed buddy. The mode should then show up under the name key "mult_rescue_name".

Today the lobby scene builds a single network astronaut through MultiplayerAstronaut. It calls AstronautPrefab.Build(sounds), names the result "MultiplayerAstronaut", adds the synced object and oxygen components and makes it a prefab. FixISS and CubeRace both get that astronaut, and they are the only two cartridges on the shelf. Nothing builds a tether on a network astronaut, and nothing builds a rescue target or an airlock. So the Rescue mode has no prefab to load, and the shelf has nothing to list for it.

The Rescue mode needs an astronaut that differs from the shared one: it has to carry the tether and a towed buddy. Photon instantiates prefabs by name, so that astronaut needs its own name. Otherwise the tethered and plain astronauts would clash. Rather than copy MultiplayerAstronaut, I give it an optional name and an optional parts action, and pass the action through to AstronautPrefab.Build. Build probably needs to gain that parameter, and I still need to check its signature. The default arguments keep the existing astronaut exactly as it is. The scene passes "MultiplayerTetheredAstronaut" and a Tether builder for Rescue.

The tether needs a kinematic Belt_Handle and a rope connector on the astronaut, and the same on the buddy. The astronaut's prefab code already builds those inline. I pull that into a BeltHandle(body, connector, side) helper that places the handle at 0.3 × side on z. For side −1 that is the same −0.3 and rope_connector_1 the inline code used, so the solo astronaut keeps its layout. The buddy uses side +1 with rope_connector_2. I then move its handle to the buddy's centre, because the tether's spring from the body to its own handle has no rest length. The buddy has a gravity-free Rigidbody and becomes the tethered object prefab. The cable gets a "rope_material" and white start and end colours.

The mode root comes from Mode<MultiplayerRescue> with the tethered astronaut. It has eight player positions from x = −7 at 3-unit steps, and four rescue target positions at z = 12 on the same spacing. The airlock sits at z = 32 with an OxygenRefillStation, a sphere collider of radius 4, a Waypoint and a marker model. Each rescue target is its own prefab with a PhotonView, a MultiplayerRescueTarget pointing at a FloatingBuddy prefab, and a child copy of the waypoint. The master spawns targets for everyone, so the target is registered by name through EngineHost.RegisterPrefab. Otherwise network instantiation probably could not find it.

Beyond this scene, the mode needs the MultiplayerRescue, MultiplayerRescueTarget and MultiplayerAstronautTether components to exist with the fields set here. The "mult_rescue_name" text key also needs to exist, and those likely live in other files. The header comment gains a note about the tethered astronaut.

A test should open a room on the new cartridge with a fixed game time and wait for the console and two targets. It then pushes Vertical_2 forward until one target's AttachedOwnerId is the local player's. At that point a "TowedBuddy(Clone)" should exist. The test then waits for the player's score to reach 1. It checks that the target followed the buddy past z = 15 and that the target is now marked REMOVED. It also checks that the buddy is gone and that three targets now exist, which shows a new one was spawned. That covers the tow, the delivery to the airlock, the scoring and the respawn.